The pager connection editor lets a user pick the baud rate, tone, alphanumeric mode, polarity, language and control bit for a pager connection. However, PagerConSetting exposes all of these as read-only properties, so the choices cannot be written back through the editor's bindings. Codes chosen in the editor are not saved, are not read back with the site's pager settings, and do not go out with pages sent through that connection from the Pagers screen. I want the values the user picks in the editor to persist and to take effect on the pages sent.

Today PagerConSetting keeps each option (Polarity, Baud, AlphaNumeric, Tone, Language, ControlBit) in a protected Short field. It surfaces each one as an Overridable ReadOnly property that casts the Short to the matching NMApp.Pager enum. The summary comments say so: the values are "exposed read-only", and only the protected Short fields can change them. Editor controls bound to these properties therefore have nothing to write to. Data binding cannot push a chosen value into the object, so the save stores whatever the fields already held.

I could route changes through some explicit method or have the form reach the Short fields another way. But the form binds directly to the enum-typed properties, and making those properties writable is the smallest way to let the binding write through. Each setter assigns the enum value to its Short field, which converts implicitly the way the rest of this file already relies on. The getters stay as they are. A Short with no matching member still comes back as an undefined enum value rather than an error, and I keep that part of the comment. I drop the sentence claiming only the fields can change the values, and "read-only" from the class summary, because both become false. The properties stay Overridable, so any subclass that overrides them probably needs a look, since overriding a read-write property needs both accessors.

The setters do no range check either. An out-of-range enum value is stored as-is, which is consistent with the read side. Whether the save and load code round-trips these fields is outside this class and still needs checking.

A test should drive the real editor. It sets Baud, Tone, AlphaNumeric and Polarity through their lookup edits and forces the binding to write. It saves, then reads the settings back through PagerConSetting.DB.GetPagerConSetting. It then sends a page from the Pagers screen over a loopback listener to confirm the chosen codes reach the wire. A second pager connection on the site makes the connection choice meaningful.